Saving an expense today checks only that its expense category belongs to the caller's clinic. The branch it names is never checked, so an expense can be recorded against another clinic's branch. The save should be refused unless the branch also belongs to the clinic.

The shared Save helper in the expense service checks that model.ExpenseCategoryId matches an ExpenseCategory whose ClinicId equals clinicId. If that fails, it returns null before opening a transaction. It never looks at model.ClinicBranchId. Both insert and edit go through this helper, so either path can store an expense pointing at a branch owned by a different clinic, or at a branch that does not exist. This leaks data across tenants.

The simplest fix is to add a second AnyAsync against ClinicBranch to the same guard, requiring a matching ClinicBranchId and ClinicId, and to return null on failure in the same way. That keeps the existing "null means rejected" contract, which callers presumably already turn into a bad request. I need to import the ClinicSection model namespace. A test should post an expense with a foreign or unknown branch and get a rejection, and a valid branch should still save.